The interop helpers in Module1 that deal with single-pointer argument wrappers are hard to read and review. Their signatures use opaque names like NativeBlock8_64 through NativeBlock8_69, and the pass-through helpers have meaningless names such as PassApcPointer, PassAoaPointer or PassAozPointer. A reader cannot tell which wrapper holds an int, double, string, select or entity pointer without tracing usages. These helpers should carry names that say what they wrap and what they pass through, so the code can be maintained. Behaviour, layout and calling conventions must stay exactly as they are.

Today this part of Module1 is a large set of tiny unsafe helpers around 8-byte wrapper blocks. The Assign* helpers write a raw pointer into the block through a nint cast and return the block. The Read* helpers load that nint back and cast it to the pointee type. The Select* helpers return their first argument untouched, and the Pass* helpers are plain identities. The block types are NativeBlock8_68 for int, NativeBlock8_66 for double, NativeBlock8_69 for StringValue, NativeBlock8_65 for IfcSelectBase and NativeBlock8_64 for Entity**. The only way to tell which is which is to check what each Assign helper stores or each Read helper casts to.

The problem is only one of naming. The numeric suffixes and the three-letter Pass names (PassApcPointer, PassApePointer, PassApgPointer, PassApiPointer, PassApkPointer, PassApaPointer, PassAoa/Anz/Anw/VmPointer, PassAoz/Aoy/Aox/AagPointer) say nothing, even though the types they handle already have clear names such as VisitorCallbackC or FunctorHolderA. I plan to rename the blocks by what they carry: IntArgument, DoubleArgument, StringArgument, SelectArgument and EntityArgument. Each Pass helper will be named after the type it passes through, for example PassIntArgumentPointer, PassVisitorCallbackCPointer, PassFunctorHolderDPointer and PassTupleBasePointer.

I considered adding wrapper aliases and keeping the old struct names underneath. That would leave two names for the same thing and would not remove the noise from the signatures. A straight rename is simpler. The structs are internal, and only their names change, not their size or layout. The bodies of every helper stay the same: the same nint stores, the same reads and the same returns. I am keeping the Pass*Pointer names unique rather than collapsing them into overloads. Some sibling files already use an Identity overload pattern, but these helpers are probably referenced by name elsewhere, and distinct names keep call sites readable. The Assign/Read/Select names already describe their payload, so only their parameter and return types change.

One edge case is the split between the int and uint wrappers. The uint block, NativeBlock8_70, is handled in another file and becomes UintArgument there, so the two names stay distinct. I also need to make sure StringArgument is the same type that the other file's SchemaDelegateHandle Identity overload now takes. Otherwise the two files would diverge on the same block. The _Exact_args_t overloads and the *Alt variants must be renamed consistently, or overload resolution would break at their call sites.

Other work follows from this. The struct declarations for NativeBlock8_64 through NativeBlock8_69 need renaming wherever they are defined, and that probably sits with the other std block declarations being renamed alongside, such as StringVector and EntitySet. Every caller of the old Pass names has to be updated; I still need to search the project for each of them. Any comments that mention the old block names should be updated as well.

For testing, I mostly rely on the build, since any caller I miss fails to compile. Beyond that, a small round-trip test is worth writing. Assign a real int, double, StringValue, IfcSelectBase and Entity** pointer into each renamed wrapper, then read it back through both the Read*Pointer and Read*Tuple paths, and check that the same address comes back. I would also assert that each wrapper is still 8 bytes, so that the rename cannot silently change layout.